A local variable in the card page factory lambda is spelled `carDModel`, with an odd capital D. It reads like a typo for "card model" and trips up readers and searches. It should be renamed to a conventional camelCase name, with behaviour unchanged.

Inside the factory lambda, the code loads a record through `ObjCatModel.LoadWithFIdAndSearchValue(tableNo, fId, search)` and casts it with `as ObjCatModel`. It stores the result in `carDModel`. If the result is not null, it builds a `CardObjCatPage` from `currentPage` and that model. Otherwise it throws `NotImplementedException("NIN")`. The name `carDModel` is an unusual mix of case. It probably means "card model", given that it feeds `CardObjCatPage`. Anyone grepping for "cardModel" would miss it.

I am renaming it to `cardModel` in all three places it appears: the declaration, the null check, and the constructor argument. I leave the load call, the exception text and the nearby comment exactly as they are. The variable is local to the lambda, so nothing outside it needs to change. No new test is needed beyond making sure the code compiles and the existing card-page behaviour still holds.